The update and insert paths write the same extraction attribute and element names for text, property-name and property-value targets. Those names appear as literal strings where the code picks between update and insert, but both branches hold the same value. The names should come from one shared place that keeps update and insert separate, so they stay consistent and can differ if needed.

Right now, when a text field, property name field or property value field is set, the code writes an attribute on the field element. It uses a conditional on update whose two branches are the same literal: "TARGET", "PROPERTY_NAME_TARGET" and "PROPERTY_VALUE_TARGET". The EXTRACT_INFO element in the related code has the same shape. The conditional is meant to say that update and insert requests may use different names, but the literals make it meaningless, and the spelling is repeated across files where it can drift.

I'll route every one of these through the shared XpiNames holder, with separate Update and Insert entries for the string field target, the property name target, the property value target and the text extract info element. I keep the conditional and do not collapse it to a single literal, because the split is deliberate. If the constants keep today's values, the output should not change. I still need to check what the XpiNames entries actually hold. A test should build both an insert request and an update request with all three fields set and check the exact attribute and element names. It should also check that empty or null fields add no attribute.